The main window's menu and port checkboxes do nothing today. Choosing Preview or About from the menu opens nothing. Ticking the enable box for GPIO port A through E does not reveal that port's pin labels and mode selectors, and unticking it leaves them on screen. I want these controls to behave as their labels promise, so that a user can enable a port, configure its pins, hide it again, and open the preview and about windows from the menu.

The form already has Preview() and About(), and the exit button's handler simply calls Close(). The designer-side menu items and the chBox_A through chBox_E checkboxes have no click or checked-changed handlers here, so nothing runs when they are used. For the menu, thin handlers that call Preview() and About() are enough. For the ports, writing five copies of a sixteen-pin show/hide block would be tedious and error-prone. Every port page names its controls the same way: l_gp plus letter plus pin, cb_gp plus letter plus pin, and cb_gp plus letter plus "2" or "3" plus pin for the second and speed boxes. So one helper that takes the tab page, the letter and the checked state can look the controls up by name in page.Controls.

There is one edge case. When the port is turned on, I show only the label and mode box. The second and speed boxes depend on the selected mode, which the mode handler manages, so I must not force them visible. When the port is turned off, I hide all four controls. Otherwise a speed box left open from an earlier mode choice would float over an otherwise empty page. The handlers probably still need wiring in the designer. A test should check, for every port, that ticking shows all sixteen labels, with text PA0 and so on, and all sixteen mode boxes. It should then check that unticking hides them, including second and speed boxes that were made visible first.